The logging helper only accepts a module tag when it comes before the message, as in LogInfo(module, msg) or LogError(module, msg). Calls written message-first, such as LogInfo("text", LogModuleType.ImportExport) or LogError("text", module), do not compile, so they have to be reordered. Some error paths also hold only an exception's text, not the Exception object, and cannot attach it to an error log line. Both argument orders should work for Info and Error with the correct module tag, and callers should be able to add plain exception text to the logged message.

Today every public entry point funnels into Write(level, module, msg, ex, memberName, sourceLineNumber). For Info there are message-first overloads for the Default module, LogInfo(string) and LogInfo(string, Exception), plus module-first ones. For Error there is LogError(string, Exception = null, …) for Default and LogError(LogModuleType, string, Exception = null, …). Nothing accepts a string followed by a LogModuleType. Because an enum does not convert to Exception, LogError("x", someModule) fails to compile instead of quietly logging under Default.

I want to add LogInfo(string msg, LogModuleType moduleType, …) and LogError(string msg, LogModuleType moduleType, …). Each keeps the CallerMemberName, CallerFilePath and CallerLineNumber parameters and forwards to Write with the given module and a null exception, in the same way the module-first versions do. I checked overload resolution. A one-argument LogInfo(msg) cannot bind to the new overload, since moduleType has no default. LogError("x", null) still resolves to the Exception overload, because an enum parameter cannot accept null. The existing calls therefore keep binding as they do now.

For the exception-text case I don't want a separate overload that competes with the caller-info defaults. Instead I'll add an optional trailing exceptionMessage parameter, defaulting to null, to the existing module-first LogError. When it is non-null it is joined to msg with a single space. When it is null, msg passes through unchanged, so current callers behave exactly as before. The parameter sits after the caller-info parameters, so callers have to pass it by name (exceptionMessage: …). That avoids any positional clash with memberName. I'll add a short doc comment that says how it is used. Write itself stays as it is, and like the other overloads the new ones still drop sourceFilePath.

Tests should check four things. First, LogInfo(msg, module) and LogError(msg, module) are tagged with that module and have no exception attached. Second, LogError(module, msg, exceptionMessage: "e") writes "msg e". Third, the same call without exceptionMessage writes msg unchanged. Fourth, the existing LogError(msg) and LogError(msg, ex) still resolve to the Default module. The callers that currently pass the message first in other files probably still need a look to confirm they now bind to the intended overloads.